WeakFunc<TResult> holds its function's target weakly through the shared weak-delegate machinery. Once that target is collected, Execute quietly returns the default value instead of calling anything. The function should be held as given and always invoked, so callers never get a silent default.

Today WeakFunc<TResult> derives from WeakDelegate. It passes the func and keepTargetAlive to the base constructor. Execute calls Invoke() and returns the result only if it is a TResult, otherwise default. So when the weakly held target has been collected, callers get default(TResult) with no sign that nothing ran. The type check also turns a legitimately null result into default, which is probably harmless but obscures intent. The sibling WeakAction<T> is being reduced to a plain wrapper because every caller keeps the target alive. I'll do the same here: store the Func<TResult> in a readonly field and have Execute invoke it directly.

I'm also dropping the keepTargetAlive parameter from WeakFunc, since it no longer changes anything. Callers that pass it still need a look. Whether WeakDelegate is still needed afterwards also needs checking. A test should pin down that Execute returns the function's value even after the target has no other references and a collection has run.